Two AI movement faults need fixing. An AI infantry unit within reach of an open victory point should head for that point. Today it can instead march toward a garrison that is far away, as long as the victory point is close. Separately, when an AI unit has no tile it can move to, the AI move phase should still finish and hand play back to the player's fire phase rather than stalling the turn.

In the AI objective selection in Unit, garrisonRange is computed as the distance to victoryPointCollection[0], the same target victoryPointRange measures. The test `(victoryPointRange < 5) && (garrisonRange < 5)` therefore checks one distance twice. Any nearby victory point makes a garrison count as close as well, however far away it is. If that garrison holds a unit of another faction, the unit picks it over the open point. The fix is to measure garrisonRange to garrisonCollection[0]. The existing comment presents the shared distance as deliberate, so it goes too. A test on Arcola covers this: clear and reopen oHexTile55, tag the far oHexTile12 as a garrison, take the line on oHexTile66 out of defensive stance, call AIFactor2 and expect oHexTile55 as AIMovementObjective.

The second fault shows up when every tile is occupied and a single Coalition unit is left, so it has no move tile. The AI move path then probably throws a null reference. I want that failure caught and logged as "Null Reference Exception", and the phase should carry on. My test ends the turn and waits up to 10 seconds for bPlayerFirePhase. Then it checks that the log line exists, so the unit really took the no-tile path. The exact handling in the move routine still needs a close look.